Several device data tests begin by pasting the same six-line SQL seed inline: an application, a residential room, a block, a student, an academic year and an inspection. Each copy has to be kept in step by hand, and the repetition hides what each test actually sets up. The shared baseline should be defined once and reused by every test that needs it.

Right now AReviewWithTheEmptyIdReadsAsBlank and FirstLoadOfACommunalRoomCarriesOverEveryAdHocTask each start by inserting application 20 for student 40 into Room 1 (room 30) in block Oak (50), plus academic year 1 and inspection 10. Only then do they add their own rows, a Review in one case and a User and RoomGroup in the other. The copies are identical, so changing the schema or the fixture means editing every test. Other tests probably carry the same block too, and that still needs a look.

I'll put the SQL in a public const string on the TestDatabase helper, with a doc comment naming the ids. Tests prepend it to their own statements. A const string fits better than a seeding method here, because each test still runs one Execute call and the order of the inserts stays the same. The const starts and ends with a newline, so the joined SQL stays one statement per line. The tests' assertions stay the same. They should pass exactly as before, which confirms the seeded data did not change.